The level serializer's loop over shape transform controllers uses awkward names. The array is called shapeTransformControllerControllers, which doubles "Controller", and the per-item data record is called shapeController, so it reads like a scene component rather than serialized data. This makes the save code harder to read and review. The names should be cleaned up. Serialized output and behaviour must stay exactly the same.

Right now the serializer gathers every ShapeTransformController in the scene with Object.FindObjectsOfType and loops over them. For each one it reads the ShapeTransformControllerHint component and builds a ShapeTransformControllerData. That record holds the position, the shape id from GetShapeTransformControllerShapeId, the type cast to int, and the hint's required position, scale and rotation. The record is then appended to shapeTransformControllers. The array name repeats "Controller" and is long, so every indexed access is noisy. The local named shapeController holds data, not a controller, and that is misleading next to shapeTransformControllers, the list it is added to. I'll rename the array to controllers and the record to controllerData. I'll leave shapeControllerHint as it is, since it already describes what it holds. Companion files get the same kind of cleanup, for example the merge-index locals in ParticleController.

This is a local rename only. No field names, casts or call order change, so the serialized LevelData must stay byte-for-byte identical. The loop may still throw if a controller has no hint component, and this rename does not address that. I need to check that controllers doesn't shadow an existing name elsewhere in the method. The simplest check is to save a level before and after the rename and compare the output.